The method that fetches error texts through NativeMethods.GetErrorText names its two output buffers strBuilder1 and strBuilder2. That hides which buffer holds the English text and which holds the localized one, so a mix-up in the argument order would be easy to miss. Behaviour must not change.

Right now the method creates two StringBuilder buffers of capacity length, passes them to NativeMethods.GetErrorText along with ctxResult and length, and then copies the first into English and the second into Localized on ErrorTextsResult. If the native call throws, the catch block handles it and, according to the comment, both texts come back empty. The only place the meaning of each buffer shows up is at the end, where strBuilder1 and strBuilder2 are mapped to the result fields. At the call site they are just two opaque builders whose order matters.

I want to rename them to english and localized so the call site documents the native argument order, and so the mapping into ErrorTextsResult reads naturally. A rename is enough here. Changing sizes, order or error handling would alter behaviour, and that is not the goal. Nothing outside this method uses these locals. Existing tests that check both fields, including the empty results on exception, should still pass unchanged.